In the main menu's car upgrade view, the prices on the upgrade bars are wrong for the truck_a, datsun, hummer and kamaz cars. The label for the first bar does not reflect that bar's own progress, and its text can be a leftover value from an earlier calculation. The label for the second bar can also show a stale number. Each label should show the cost worked out from its own bar's saved progress every time the view is drawn. Players decide what to buy from these numbers, so a wrong or stale price is misleading.

For each of the four cars (truck_a, datsun, hummer, kamaz), the menu controller checks each saved bar value, such as pasek_1_truck_a or pasek_2_truck_a, against 1. When a bar is below 1, it sets the bar's label text from a price variable. For the bar written to label_paska[2], the code assigns cena1 from the pasek_2 value times 600 and then prints cena3, which that block never set. For the bar written to label_paska[1], it assigns cena3 from the pasek_2 value times 900 and prints cena1. So label_paska[2] shows whatever cena3 held before. That might be the previous car's number, a value from an earlier pass, or its initial value. The pasek_1 value is never used in a price at all.

The cause is that the variable names and pref keys in the two blocks got crossed. Each block computes a price into the variable the other block prints. It also reads the second bar's key in both blocks. label_paska[1] only looks right when the first block happens to have run and set cena1 from pasek_2 times 600. If pasek_1 is already 1 or more, cena1 is stale there too.

My fix keeps the pairing that the printing lines already set up. label_paska[2] prints cena3, so that block computes cena3 from its own key, pasek_1 times 900. label_paska[1] prints cena1, so its block computes cena1 from pasek_2 times 600. I could instead change which variable each label prints. But pairing cena3 with index 2 and cena1 with index 1 seems to be the convention in the surrounding code, so I change only the assignments. That means eight lines, two per car, and the same shape in each car's block. The multipliers stay 900 and 600. I'm just moving them to the bar each one belongs to. The else branches, which handle a bar that is already at or above 1, are outside this problem and I leave them alone. Other cars or views that might have the same crossed pattern still need a look.

Edge cases: when a bar is exactly 1 or above, the else branch runs and nothing here touches it. When the saved value is 0 or missing, GetFloat returns 0 and the label shows "0" after formatting with F0. That is at least the bar's own value and not a leftover. Since each label now depends only on its own key, the order of the two checks no longer matters.

A test should set pasek_1 and pasek_2 for one car to different values below 1 and open that car's view. It should then check that label_paska[2] shows pasek_1 times 900 and label_paska[1] shows pasek_2 times 600, both rounded with F0. It should also switch between cars so that a value left from the previous car could show up if the fix were missing. The example program that prints each label's text whenever it changes probably works for this, after the right prefs are set.